The upgrade room and the start area under the arena have floors but nothing at their edges, so a robot that walks or is knocked past the edge falls out of the room. Both rooms should be closed in on every side, without anything reaching up into the arena above them.

Right now the room builder gives the upgrade room and the start area one floor box each and nothing else. Robots in them can step or be knocked off the edge and drop out of the level. The arena is getting plain collider walls from a shared Kit.Walls helper, which puts 10 m thick boxes round a floor from 2 m below its top up to a given height. So I will reuse that helper here instead of hand-placing boxes a second time. I pass each room's floor-top point and size: the start area gets (-15, 0, 0) with 40 by 20, and the upgrade room gets the origin with 16 by 20. Neither room needs an opening, so eastGap stays at its default of zero.

The height is the delicate part. Both rooms sit under the arena, and the start area lies 20 m down, so its walls must stop below the arena floor. Otherwise they would poke up into the fight or cut through the floor collider, which is now deeper. I pick 14 m so the walls end under it. I still need to check the upgade room's real position against the arena for the same reason. A test should show that a robot pushed to any edge of either room stays inside, and that the wall tops stay below the arena floor's collider.